When an equity dividend rate is saved and Note_Dividend_Rate has no rows yet, the new record is inserted with a null NDR_ID. On a fresh or cleared table the first dividend rate should instead get ID 1, with later IDs following in sequence as they already do. Then the first entry is identifiable like every other row and does not fail or break lookups.

The insert builds its NDR_ID with a subquery that takes max(NDR_ID)+1 from Note_Dividend_Rate. That works once rows exist. On an empty table, though, max returns null, and null plus one is still null. So the very first row gets no ID. The existing comment admits this. If the column is non-nullable the insert probably fails outright; otherwise we get a row that later ID-based queries can't reach.

The smallest fix is to wrap the aggregate in isnull(..., 0) inside the same subquery. An empty table then yields 1, and the existing behaviour for non-empty tables stays the same. I'm not turning the column into an identity or adding a sequence. That would mean a schema change and touching whatever else writes NDR_ID, and it's out of scope here. The max+1 pattern still races under concurrent inserts, but that is a separate problem.

I'll update the comment to match. A test should cover two cases: inserting into an empty table gives NDR_ID 1, and inserting when rows exist still gives max+1.